The deal test named for worker occupancy, to-dos, events and change log never assigns a technician or a service to the deal. Saving a deal's technician rows and service rows therefore goes unchecked. The test should enter a technician with a date range and a service with a quantity, then confirm both are saved. It should also be renamed to describe what it covers.

The test creates a file, fills the deal header, picks products, and clicks "checkWorkerBtn". It answers the WorkerInfoDialog and captures its mFromDate, which it checks against the rental start. It then reads the deal's AvatarId and reopens the deal for the to-do, event and change-log part. A worker id (wid) and a service id (sid) are probably set up earlier in the method, but the deal's "workerGrid" and "Grid" stay empty. So nothing ever writes to LeasingProjectWorker or LeasingProjectServices. A broken save of either grid would pass unnoticed.

Before the occupancy check, I'll use the existing AddChild helper to add one workerGrid row (LeasingWorkerId wid, FromDate from, ToDate from plus one day) and one Grid row (LeasingServiceId sid, Quantity 4). I'm adding them before the check so the occupancy dialog runs with an assigned technician. After the deal is saved, I'll query LeasingProjectWorker by LeasingProjectId and assert the worker id and ToDate. I'll read the service Quantity with Host.Scalar and compare it as a decimal via Convert.ToDecimal. Using a ToDate one day after FromDate, rather than the full period, shows the entered value is kept and not replaced by the rental end. Taking Rows[0] assumes exactly this one worker row. I'll rename the method to TechniciansServicesTodosEventsAndChangeLogOfADeal, and the to-do, event and change-log part stays as it is.